The test classes that play the game each carry their own private copies of the same helpers. They step frames until a condition holds or times out, press a key, and check which Global menu is open. These copies can drift apart, so they should exist once and be shared by every play test.

In RaceTests, Until steps EngineHost frames until the condition holds. It adds EngineHost.frameStep to a time counter each frame and asserts "timed out" once the counter reaches the limit. GlobalMenuOpen checks UIMenuRoot.Global.activeMenu against a MenuType. ControlsTests and TrialTests hold the same two bodies. TrialTests and LeagueTests also each define a Key helper that presses, steps, releases and advances one second. Every copy is private static, so any fix to one has to be made by hand in all the others.

I'm moving Until, Key and GlobalMenuOpen into one shared static class and pulling it in with a using static directive. That way the call sites in each test stay exactly as they are, unqualified. A base class would be the other route, but these test classes have no common base, and a using static directive needs none.

The press-and-click helpers differ per file: one steps afterwards, two advance a second, one does neither. They stay local. RaceTests still uses Func only through the shared helper, so its System import probably needs a look. No behaviour changes, so the existing race tests passing unchanged is the check.